The 站内短消息 pages (message list, send/edit page, message detail) under 系统维护 have no tests in the sysmsg test class. Broadcast and per-user messages, replies and edit/delete rights can therefore regress without anyone noticing. I want coverage for two flows. First, a message to all users is created, shows as non-editable in the full list, is edited only from the sent list, and is deleted. Second, a message to picked users is visible only to those recipients, and their replies reach the sender and update the reply count. The class summary should list these pages too.

The sysmsg test class already covers code maintenance, user groups, user management, 短消息权限, 通知公告 and module management, each through the `Browser` helper driving the real pages. The in-site messaging pages under brirezo (msglist.aspx, sendmsg.aspx, msgdetail.aspx) have no tests. I add two facts next to the 通知公告 tests and extend the class summary to mention 站内短消息(msglist, sendmsg, msgdetail), keeping it in line with the other entries.

The first test is the broadcast path. Logged in as admin, it checks that the left menu for `ma=19` links to brirezo/msglist.aspx in the main frame. It then goes to the list, posts `$cmdAdd` to reach the compose form, and posts a title and content with `$cmdAdd` again. After saving, the browser should land back on msglist.aspx. I pull the message id from the `msgdetail.aspx?id=` link with a regex. The full-list row should read sender 系统管理员, a date, 全体用户, reply count 0, and two empty cells. Those empty cells pin that the edit and delete actions do not appear in the 全部消息 view. Switching `drpsearch` to "2", probably the sent list, should expose `sendmsg.aspx?id=`. I edit the title there, confirm the new title in that list, then delete it through the existing `Cmd` helper, which finds the `linkDel` LinkButton after the title cell, and check the title is gone.

The second test is the targeted path. I seed two plain users, mu1 and mu2, with `Site.Sql`, using an empty department and role and status '0'. As admin on sendmsg.aspx I pick the second `ServiceTypeList` option and post back. Then I simulate what the picker window writes back, `txtempid1` and `txtname1`, and post back via `selemp`. The `Recipients` box should then show 收信甲. After sending, I extract the id the same way.

Visibility is the core of this test. mu2 lists with `drpsearch` "1", probably the received view, and must not see the message. mu1 must see it, and the detail page must show the content in a textarea. mu1 then replies through `txthfbt`, `txthfnr` and `Button1`, and the reply row shows title, body and replier name. mu2 opening the detail URL directly must not see that reply. Admin opening the detail must see it. Back in admin's list, the row must show 指定用户 and a reply count of 1. That last check ties the reply back to the list.

On edge cases, the regexes use `[^<]+` for the date cell so the tests don't depend on the time format. The exact `</td><td>` sequences pin column order, which is intentional since the empty action cells are what carry the "no edit in 全部消息" rule. I test direct URL access to the detail page for the non-recipient rather than only list filtering, because reply visibility should not hinge on the list alone. Both tests create uniquely named messages (M1 through M3) so they don't collide with other tests in the shared `site` collection.

The user ids mu1 and mu2 and the message titles are new to this class. Whether other tests insert the same user ids still needs a quick look, since a duplicate insert would fail. No production code changes are planned here. If any assertion fails, that points to a page behaviour to investigate rather than a test to loosen.